When the pull action pushes a middle enemy onto a lower or higher tile, its fall damage is computed wrongly. The level difference is measured from the pulled enemy's original node when it should be measured from where the middle unit started, so units take the wrong damage. Separately, when the action finishes, only the last unit that received fall handling is unsubscribed from animation events and has its basic animations restored. Any other unit keeps a stale handler and stays in the wrong animation state. Both bugs should be fixed so that every affected unit is handled correctly.

Right now the pull branch that handles a second enemy standing between the pulled enemy and the required node moves that middle unit one step with `SetOnNode`. It then computes `fallLevel` as the absolute difference between `enemyNode.tileLevel` and the middle unit's new `currentNode.tileLevel`. `enemyNode` is the pulled enemy's node, not the middle unit's. The comment even admits the measurement is taken from the pulled enemy's original node. So the damage depends on the wrong tile, and a flat shove can register as a fall, or a real drop can be missed. This happens in both the animated callback and the non-animated else branch.

The fix for the fall level is to capture the middle unit's node before it moves. Once `SetOnNode` runs inside the callback, `secondEnemy.currentNode` is already the landing node, so I can't read the start node there. I'll store `secondEnemy.currentNode` in a local, `middleStartNode`, right after computing `middleNodeIndex` and before the movement check. The lambda captures it, and both branches then use `middleStartNode.tileLevel`. I also need to update the comment so it describes the middle unit's origin.

The second problem is in the finish path. It calls `onActionFinished` and then unsubscribes `OnAnimationEventReceived` from `targetUnit` and calls `LoadBasicAnimations` on it. The existing comment says this relies on `targetUnit` having been subscribed first. But `targetUnit` is a single field reassigned in each fall callback, and more than one unit can be subscribed during one action. Only the last one assigned gets cleaned up, so the others keep a dangling handler on their animation receiver and never get basic animations back. If no fall callback ran at all, `targetUnit` may be whatever was left from before, or null, which is probably fragile too.

I'll track every unit I subscribe in a `List<Unit>` field. At each spot where `AnimationEvent += OnAnimationEventReceived` is attached to `targetUnit`, I'll add that unit to the list. That covers both the death-prep early-return paths and the hit-reaction paths, in the animated and non-animated branches. The finish path then loops over the list, unsubscribes each unit, restores its basic animations, and clears the list so a reused item starts clean. This needs the `System.Collections.Generic` import. I considered keeping a single field and guarding it with a null check, but that would still miss every unit except the last. A list matches the actual many-subscriptions pattern.

Edge cases. If the same unit were somehow added twice, it would get a double unsubscribe and a double restore. Unsubscribing a handler that isn't attached is a no-op for C# events, and `LoadBasicAnimations` twice is probably harmless, but it's worth a look. If nothing was subscribed, the loop simply does nothing, which removes the earlier reliance on `targetUnit`. The comment mentions that `OnAnimationEventReceived` also unsubscribes, so a unit might already be unsubscribed before the finish path runs. The extra `-=` is still fine. I should check whether `shouldCallback` or other paths call the finish method more than once. Clearing the list keeps the second call safe.

Tests should cover the following. Pulling with a middle unit on one tile level onto a different level should apply fall damage based on the middle unit's start level, even when the pulled enemy stands at yet another level. A same-level shove should deal no fall damage. After an action where the middle unit ends up subscribed, finishing should leave it with no `OnAnimationEventReceived` subscription and with basic animations loaded. A second action with the same item should not touch units from the first.